The conversion from a WorkView data type to an ADO.NET DbType keys its numeric branch on Character and also lists Number, Integer and Memo. It should match the DataType enum the project now builds against, so that Long values get the numeric parameter type callers expect.

The switch in WorkViewDBUtils sends Data.DataType.Character into the numeric branch. That branch's comment says it maps to Decimal on Oracle and Int64 elsewhere, and that callers must pass a numeric value. Number, Decimal and Integer share the DbType.Decimal branch, Float maps to Double, and Memo maps to String. Those names probably don't line up with the enum that Data.DataType resolves to now. Other files are being moved to fully qualified Meldanix.Data names, which points to a shift in namespace resolution. The numeric, 64-bit case belongs to Long, not Character.

I'm keeping the branch bodies as they are and only fixing the case labels. The numeric branch becomes Long, and Number, Integer and Memo come out. Decimal stays on DbType.Decimal and Float on DbType.Double. I still need to check what the default branch does and whether any caller passes a type that used to have its own case. Tests should check that Long gives Int64, or Decimal on Oracle, and that Decimal and Float keep their mappings.